The digital-input module settings do not survive a save and reload. After one setting is read, a shorter value read next can come back with leftover characters from the longer one, which corrupts channel names or makes the number conversion fail. The module name edited in the dialog is never saved, so it reverts on the next load. The module is also opened with its internal ID as the Modbus unit ID instead of the configured address. I want the configured values to load exactly as stored, the name to persist, and the device to be reached at its configured address.

ReadSettingFile fills one 256-byte buffer, pChar, once with zeros and then reuses it for every GetPrivateProfileString call: SerialCom, Address, ModencyDescription and the sixteen DIName keys under the DI1 to DI16 sections. Each result is decoded with Encoding.Default and cleaned with TrimEnd('\x0'). The comment there says reuse is fine because the call writes a NUL after the new text. That reasoning does not hold. TrimEnd only strips NULs at the very end of the string. If a shorter value follows a longer one, the decoded text is the new value, one NUL, the tail of the old value, and then the trailing zeros. TrimEnd removes only those zeros. Names pick up an embedded NUL and junk, and Convert.ToInt32 throws on the numeric keys.

The fix I want is to cut each decoded string at its first NUL, using Split('\x0')[0]. When there is no NUL the whole string comes back, so nothing breaks. I could clear the buffer before every call instead. That is nineteen extra loops, and it is easy to miss one when another key is added. Cutting at the first NUL matches the Win32 contract, because the returned text ends at the terminator. The only thing that could go wrong is a zero byte inside a multibyte ANSI character. In the double-byte code pages I expect, trail bytes are nonzero, so a plain byte-level cut is fine. I also need to rewrite the misleading comments so they describe what the code actually relies on.

WriteSettingFile writes the port, the address and the sixteen names, but never ModencyDescription. Its summary admits this: a name edited in the dialog is lost on the next ReadSettingFile. I'll write m_DeviceName under the same "MODENCY" + m_ModencyID section, right after Address, with the same stop-on-failure check. That keeps the existing behaviour that a failed write returns false and can leave the file partly updated. The doc comment then has to list the module name and drop the sentence about it being lost. Writing m_DeviceName as-is means the literal default "defauleDESerise", read in when the key is missing, gets persisted on the first save. I'll accept that for now.

OpenDevice passes m_ModencyID as the Modbus unit ID, both on the first attempt and in the three retries that use the other framing arguments. The module answers at its configured address, and m_ModencyID is only our index into the settings file. So both calls should pass m_Address. I still need to check that the OpenDevice declaration's parameter accepts an int, since m_Address is int and m_ModencyID is UInt16. The summary comment changes to say the configured Address is used. The m_SerialPort == 0 guard stays as it is.

The tree-node class with the same name, CDeviceDI deriving from TreeNode, is being merged with this one, so this declaration has to become partial. The public fields in that other file, DeviceName, SerialPort, Address and the DIxName fields, are dropped there. They probably clash with same-named members here, and the remaining users of those fields need a look to make sure they bind to the members in this file. The using ModbusClass import there is changing as well.

A test should write an INI where SerialCom holds a multi-digit value and Address a shorter one. It should then check that both parse correctly, and that a short DI name read after a long one matches exactly. A second test should set DeviceName, save, reload and get the same name back, with the key stored under the MODENCY section. For OpenDevice, a check that the unit ID passed equals the configured Address, not ModencyID, would pin down the third fix, if the native call can be stubbed.